The main controller window no longer builds against the newer ZedGraph charting library the project now references. The old chart properties it sets (pane titles, fills, margins, axis ranges, grids, legend labels, pane layout) are gone or have moved. The phasor diagram, the oscilloscope and the harmonics charts must compile and look as they do today. That means the same background colours, centred phasor axes, fixed ranges, grids, fonts and axis titles. Without this, none of the live displays can be used with the upgraded library.

The phasor, oscilloscope and harmonics drawing code is written against the older flat ZedGraph object model. It sets IsShowTitle, PaneFill and AxisFill on the pane, and MarginLeft/Right/Top/Bottom. On the axes it sets Min, Max, MinAuto, MaxAuto, Step, IsShowGrid, IsScaleVisible and TitleFontSpec. It assigns a plain string to Title, calls AutoPaneLayout on the MasterPane, and sets IsLegendLabelVisible on bars. The newer library groups these settings into sub-objects, so each assignment has to move to the same setting in its new place. None of the values should change.

The mapping is mostly mechanical. Title visibility becomes Title.IsVisible, and a title string becomes Title.Text. PaneFill becomes Fill, and the inner plot fill moves to Chart.Fill. The margins move to Margin.Left and its siblings. Axis range, auto flags and steps move under Scale, and Step becomes Scale.MajorStep. IsShowGrid becomes MajorGrid.IsVisible, and IsScaleVisible becomes Scale.IsVisible. Font specs live at Title.FontSpec and Scale.FontSpec. The pane-level FontSpec in the chained font assignment becomes Title.FontSpec, because that is the pane's title font. AutoPaneLayout becomes SetLayout with the same Graphics and PaneLayout.SingleRow arguments. The bar's legend flag becomes Label.IsVisible. Cross on each axis keeps its name and stays at 0.0, so the phasor axes still pass through the origin. The negative left margin of -4 keeps its value.

I could keep the old library version pinned, or put a thin wrapper over the charts so the drawing code doesn't change. Pinning blocks the upgrade the other changes rely on. A wrapper would add a layer that only renames properties. A direct translation keeps the code readable and close to the library's own documentation, so I'll do that.

A few spots need care. The harmonics Y title is built with the voltage word and then switched to the current word with string Replace. That now has to read and write Title.Text rather than Title. The logic stays the same, including its reliance on the voltage word not appearing inside the percent-of-fundamental suffix. The harmonics X axis maximum stays noOfHarmonics + 1, with a major step of 5 and a minor step of 1. In the chained font assignment, every link must now be a FontSpec.Family on the right sub-object, or the statement won't compile. The MasterPane background assignments for the oscilloscope and harmonics controls move from PaneFill to Fill too.

Separately, the GuiModeType enum (Start, Operating, Disconnecting) is defined in this file. With the form now split across partial files, it probably needs to be declared in only one place, and I'll drop it here. I still need to confirm that a single definition remains somewhere in the Main class. Its uses of Start, Operating and Disconnecting must still resolve. The other files that draw charts also need checking for the same old property names, since any leftover reference will fail the build.

For verification, the build itself catches most misses. Beyond that I want a visual check on each chart. The phasor plot should be square, centred, with hidden scales and a grid, running from -1 to 1 on both axes. The oscilloscope panes should sit in one row, with the voltage or current Y title in 16-point Courier New. The harmonics chart should show the translated title, the current wording on the I pane, and an X axis ending one past the last order. If a test can build a GraphPane directly, it should pin down the Y title produced for the I channel in both the percent and absolute modes.